The `DatasetParameterContainer` partial class declares the same members in several of its parts. Examples are `STD_LockingState_1`, `SU_Temperature_1`, `CFM_MeasCarrTubeTemp_1`, `CFM_FluidSelection_1` and `Tag`. Duplicate field names across partial parts stop the project from compiling. Each member must exist exactly once, with its name unchanged, so the dependency attributes still resolve.

`DatasetParameterContainer` is a partial class spread over many files. Several of those files each declare their own copy of shared members. `STD_LockingState_1` appears again and again, several with a comment saying that most writable entries depend on it. `SU_Temperature_1` is repeated as well, along with `CFM_MeasCarrTubeTemp_1`, `CFM_FluidSelection_1`, `CFM_GasType_1`, the density fields and `Tag`. C# treats all parts as one type, so any name declared twice is a duplicate member, and the container does not build. In this file the fix is to drop `STD_LockingState_1` and its comment, plus `SU_Temperature_1`, and leave the other parameters alone.

Renaming a copy is not an option. The `DependencyAttribute` and `RefreshParameters` strings name these fields literally, and a rename silently breaks those links. Instead I keep a single declaration of each member, under its current name, in one part. I still need to confirm which part that is, since several parts drop copies. The type must stay as it is, for example `EDDBitEnumerated16DataObject` for `STD_LockingState_1`. A test should check that the project compiles. It should also use reflection to check that every name in a dependency or refresh attribute resolves to exactly one field.